Some local variables in the word-dictionary loader and the word-image loader have names that hide what they hold. One is key_congr, which is unclear. Another is a string called PATH, and a second string called Path sits right beside the System.IO.Path class. These make the code hard to read and easy to misread. The same kind of cleanup is going on in the main form. Please give these locals names that say what they mean, so maintainers can follow the grouping and path-building logic without guessing. Nothing that users see should change.

The dictionary loader splits the text on "\r\n" and walks the rows. It keeps a running key, key_congr, plus a wordList. On the first data row it sets the key. When a row's key differs from the stored one, it adds the collected list under the old key and starts a new list. When it reaches the last row, it adds the open group. The name key_congr says nothing clear, but the variable is just the key of the group being built. currentKey says exactly that, and the Japanese comment that still mentions key_congr is easy to read through.

The image loader has a worse problem. It declares a string PATH, set to IMG_PATH or, when LOCALE is exactly en-US, to IMG_PATH_EN. It then declares a string Path built by calling System.IO.Path.GetDirectoryName. A local called Path sitting beside the fully qualified Path class invites confusion. The only difference between PATH and Path is case. I'll call the first folder and the second dir. That matches their roles: a locale-dependent subfolder, and the full directory joined with fileName.

I am only renaming, so behaviour must stay identical. Empty string stays the sentinel for "no key yet". The key comparison is unchanged. The early add, when the final row is blank or a comment, is unchanged. So is the duplicate-key ArgumentException that the comment warns about. The try block and its null-on-failure path, which GetWordImage relies on for the NotEntry.PNG fallback, keep the same shape. I have to replace every use of the old names inside each method, or the build breaks. These are locals, so nothing outside the methods should care. The main form is getting the same treatment in parallel, for names such as dlistBuf, pvp, ul and ull.

No new test is strictly needed. Existing coverage should still pass. If I add one, it should load a dictionary with several grouped keys and a trailing blank line, and check that every group comes out intact. It should also check that an image lookup under an en-US locale still resolves to the English folder.